The IDispatch-style Invoke path in the applet bridge wraps the DISPATCH_METHOD, DISPATCH_PROPERTYGET, DISPATCH_PROPERTYPUT and DISPATCH_PROPERTYPUTREF constants in redundant (int) casts when testing the flags argument. Clean these checks up so they read plainly, keep the same dispatch behavior, and stay consistent with how these constants are declared elsewhere.

Right now Invoke masks `flags` against each dispatch constant through an explicit `(int)(...)` cast. It checks method first and only acts when `memberInfo.method` is non-null. Next comes property get. Last comes put or putref, and the two are joined with `||`. The casts suggest the constants once had a non-int type, or that someone was being defensive. Either way they add noise and hide the fact that `flags` is meant to be tested directly against these values. I'm dropping the casts rather than adding a second set of typed constants. Another option would be an enum with HasFlag, but that would touch every caller of Invoke for no real gain.

This only works if the DISPATCH_* constants are declared as int, or something that combines with int under `&` and compares against 0. That is probably the declaration change in the other files. I need to check that the declaration agrees and that no other use still depends on a cast. The order of the branches and the null check on `memberInfo.method` do not change. A test should pin that each flag value routes to the same branch as before, that a combined put/putref flag still reaches the put branch, and that a method flag with a null method falls through to the property-get check.